The game's main camera script ties two unrelated things to the destroy-effect pool size, m_iMaxDestroyCount. The left life-bar segments are meant to be 10, 20, 30 and so on in length, and the local leaderboard check is meant to cover rank slots 0 to 9. Both borrow the pool size instead, so resizing the effect pool would silently change the life-bar layout and how many rank slots are checked for duplicates. These should stay fixed however many effects are pooled. While in here, the vague local names in the effect, timer and voice code should be made readable.

Right now the life-bar setup loop computes each segment's length as (i + 1) times m_iMaxDestroyCount. The comment above it says index i is (i+1)*10 long and gives index 5 as a 60-length bar sitting at y = -10. Both that and the scale of iTemp * 0.01f assume steps of 10. The result-screen code does the same thing: it loops i up to m_iMaxDestroyCount while reading the "SongScoreRank" PlayerPrefs keys, but its comment talks about slots 0 to 9. Both places only behave as documented while the pool size happens to equal 10.

The cause is a reused field. m_iMaxDestroyCount belongs to the destroy-effect pool. ShowDestroyEffect and InGameTimer index m_fEfDestroyTimer and m_gObjDestroyArray with it, and that is correct there. Someone probably picked it up elsewhere because its value matched. If the pool is later grown to handle busier screens, the bars would stretch or shift, and the rank loop would read keys past slot 9 or stop short of it.

I could add a named field for each meaning, or tie the bar step to m_iMaxLife in some way. The comments already fix both numbers at 10, though, and nothing else in this file needs them to vary, so I'll write 10 directly in both loops. That keeps the code matching its own comments with the least churn. One thing I can't settle from here is whether the slot-9 write further down and the code that displays ranks agree on ten slots. That still needs a look, so the check and the storage don't drift apart.

The rest is naming, with no change in behavior. In ShowDestroyEffect, tt and t0 track the smallest remaining timer and its index, used to recycle the oldest effect when none are free, so they become fMinTimer and iMinIndex. In InGameTimer, fSpeed holds Time.deltaTime and is not a speed, so it becomes fPassTime across every timer it decrements. In WordSoundPlayer, com is the word index, so it becomes iIndex, and the doc comment changes with it. The (AudioClip) cast in the null check looks redundant, since the same code already reads .length from the element and passes it to PlayClipAtPoint. Unity's implicit bool conversion on the object is enough, so I'll drop the cast. The early return still has to come before the game-clear/over check and before PlayClipAtPoint.

Edge cases: the bounds guard on iIndex still rejects negatives and anything at or past the array length. The min-search keeps its starting value of 1000 and its strict greater-than comparison, so ties still go to the lowest index. The life-bar y position formula is unchanged except that iTemp now steps by 10. Other scripts in the project are getting the same kind of readable-name cleanup alongside this one, but nothing in them depends on these locals.

A test should pin down that with m_iMaxDestroyCount set to something other than 10, the life-bar segment at index 5 still gets a z scale of 0.6 and a y of -10 when m_iMaxLife is 100. It should also check that the duplicate-rank check reads exactly keys _0 through _9 for the current music index. A quick play-through should show that destroy effects still recycle the entry with the least time left, and that missing or out-of-range word clips are skipped without errors.